When the server hands out limited boost offers, the Boost button's notification badge should show that new offers are waiting. It should clear once the player opens the boost shop. The server should remember that those offers have been seen, so the next launch brings back the same offers without the badge. Today nothing guards this flow from sign-up through a restart. A stale or missing badge would mislead players about whether anything new is on offer.

Limited boost offers come from the server after sign-up and are announced through ChatType.BoostOffersCome. That event carries a bool for whether any of them are new. The Boost button's "_notification" child is the badge. Nothing checks the round trip end to end: the badge is off before sign-up, on once new offers arrive, off after tapping BoostShopButton, and the seen state is written into the server's store and respected on the next start. I want a test that drives this the way a player does. The hard part is making it deterministic. The daily reward, inbox letters and the shop offer would open windows at varying times, and those could cover the button or shift timing. So I start the local server from its default content with dailyReward and inbox emptied and the shopOffer key blanked, written to content.json before the game starts.

The test should check that there is no badge after the first step and before SignUp. After sign-up it waits with Until for the badge to appear, taps the shop and checks the badge is gone. It then waits until store.json holds "isNew": false, because quitting before the server persists that would make the restart check meaningless. After Game.Quit and Start, I listen with Heard for BoostOffersCome and allow a longer wait of 30 here. I then assert that the last event's boolValue is false and that no badge shows. The file needs System.IO and Newtonsoft.Json.Linq for this.